The meter-reading row model carries little more than the reading record's ID, the waste amount, the charge status and a selection flag. It does not say which client the reading belongs to, which fee standard prices it, which month it was read in, or how much was used. The charge-item generation now makes one receivable item per uncharged water, electricity or gas reading, and reading lists need to show the house code, client name and fee name. A row should carry that identifying and display information, including the usage, which stays empty while a reading is missing.

Today the row model holds the meter-record ID (used by Meter_MoveDataToMonth and Meter_EmptyData), a nullable waste amount, an integer charge status and a selected flag. Each is a private field behind a public property whose setter compares the values, assigns, and calls base.OnPropertyChanged with the property name. With only these fields, a reading cannot be tied to a client or a fee standard. So the charge generator cannot turn it into an item, and a grid cannot show whose reading it is.

I add the missing facts as more properties of the same kind: the client ID, the charge-setting detail ID (the standard counted by water, electricity or gas), the year and month as a yyyyMM integer, the house code, the client name, the charge name, and the usage. I keep the existing setter pattern, with the equality guard and the change notification, so bindings behave as they do for the current fields. I could build a separate view class or look up the names in the UI. I don't, because that would mean a second round trip or a parallel type for the same row. The generator and the screens probably fill these fields from one query anyway.

The usage is nullable because it is (end reading − start reading) × multiplier + waste. It has no value while either reading is missing, and a null must not be mistaken for a genuine zero usage. The strings default to null and the IDs to 0, so a row that was never filled is easy to recognise. The yyyyMM month is kept as an integer, matching how the arrears queries filter on intYearMonth.

The queries that fill this model still need a look: they have to select the new columns, or the properties will stay at their defaults. Where usage is computed, a missing reading has to yield null. A test should check four things. Setting each new property to a new value raises exactly one change notification with the right name. Setting the same value raises none. The usage can go to null and back. A reading row loaded for a client comes back with the client, standard, month and names filled in.